The partial files of this dialog hard-code the same layout numbers in many places. The panel x origin of 15 appears in several panel constructors and in the point-conversion helper. The peer ratings row height of 20 appears in the paging math, the row size and the y advance. The nearby players list assumes 6 rows. The group run detail view assumes 10 visible lines. If one of these numbers is edited in one spot and missed in another, the dialog falls out of alignment or pages wrongly. Each number should be defined once and used everywhere, with behaviour exactly as it is now.

The dialog's panels share an origin. The y part already comes from FriendsPanelOriginY, but the x part is a literal 15 in PeerNotesPanel, FriendsAndGroupPanel, FindGroupsPanel and GroupHistoryPanel. PanelPoint also subtracts a literal 15, and it has to match where FriendsAndGroupPanel actually sits. In the peer ratings code, 20 is used as the row height in three page-size calculations (scroll up, scroll down and RefreshPeerRatingsTable), in each row's Size and in the `y += 20` step. If these drift apart, rows overlap or paging skips or repeats rows. The nearby players code keeps a local `const int rows = 6` in the refresh method, while the scroll-down handler repeats its own 6. The group run detail code spreads 10 across the down button, the wheel handler and the position-bar handler.

I'll use shared constants: FriendsPanelOriginX alongside FriendsPanelOriginY, PeerRowHeight, NearbyPlayersVisibleRows and NearbyPlayersRowHeight, and GroupRunDetailVisibleLines. Field initialisers that repeat a constant's value should point at it. That means `_groupHistoryVisibleRows`, which should take GroupHistoryVisibleRows, and `_findGroupsVisibleRows`, which should take a default constant. Routing everything through one place beats fixing the literals where they stand, because the next tweak would scatter them again.

There are two edge cases. First, the header subtraction in the peer page size stays a literal 20. That term is the header height, not the row height, even though the comment says both are 20. Tying it to PeerRowHeight would quietly couple the two. Second, the nearby row container keeps its own height of 18 while its pitch comes from NearbyPlayersRowHeight, which is probably 20 to keep the current two-pixel gap. The position-bar values 53 and 108 are track geometry, not line counts, so I'll leave them.

The constants must hold the old values exactly: 15, 20, 6, 10 and 5, or the layout shifts. A test should check the following:
- With a 240-pixel table panel, the peer page size is still 11.
- 15 rows clamp to a largest offset of 4.
- 8 nearby players give a maximum offset of 2, and 6 or fewer players hide the nearby scroll buttons.
- With 10 or fewer run-detail lines, the wheel and bar do nothing.
- PanelPoint(616, y) still maps x to 601.